Switching the form's language does not fully work. After choosing English and then going back to Chinese, the status label and the two connect buttons (meter and serial) stay in English while the rest of the form returns to Chinese. Every caption should follow the selected language both ways. Separately, the parity drop-down on the read side and the one on the write side are tied together: picking a parity in one changes the other. The two should be independent so users can set read and write parity separately.

In Translate, when the language label's text has changed, lbl_tag, connMeter_btn and serialConn_btn are looked up with S.TranslateByChinses. Unlike the other controls, the key is the current caption and the index is the literal 1, not cmb_Language.SelectedIndex. Going from Chinese to English works by accident, because the caption is still Chinese and index 1 gives English. Coming back, the caption is English, so it is not a valid Chinese key, and the fixed index keeps asking for English anyway. I plan to map the current caption back to its Chinese key with a small helper, ChineseKey, that searches the language dictionary. Then I translate with the real selected index. The helper has to return a Chinese caption unchanged. It also needs a sensible fallback for text it cannot find, and I still need to check what TranslateByChinses does with an unknown key.

For the parity boxes, cmb_w_parity is bound to the same DataTable instance t as parity_cmb. On one form both controls get the same CurrencyManager from the shared BindingContext, so they share a position. I could give one control its own BindingContext or build a second table by hand. Binding cmb_w_parity to t.Copy() is simpler: it keeps the same rows and columns, so DisplayMember and ValueMember still work.

For tests, the existing language test should switch to English and expect exactly one Chinese caption, "cmb_Language: 中文", not just filter it out. Then it should switch back to index 0 and check that connMeter_btn reads "连 接" again. A parity test should change one combo's selection and check that the other does not move.